In the Allen O'Neil boss code, several local variables have vague or misleading names, such as `casted`, `excluded2`, `excluded` for a neighbour list, and `list`. Rename them so each name says what the variable holds. This makes the boss logic easier to read and review, and behaviour must not change.

In `Init`, the result of casting `boss` to `BossInstanceCharacterProxy` is called `casted`. That name says how the value was made, not what it is, so I'll call it `proxy` and pass it to `GetContext` as before. The attack code has the same problem in other places. `PoolNeighbours` of the current node fills `excluded2` in `FillSalveAdjacentONeil` and `excluded` in `PrepareMachineGun`. In both methods these are simply O'Neil's neighbours, and the machine gun shuffles and sorts them as candidates, so `neighbours` fits. `players.PoolNodes` gives the player nodes, so that becomes `playerNodes`. In `GetSalveHit` the set really is removed from `all`, so `excluded` is the right name there and only loses its stray "2". In `OnSupporterKilled`, `list` becomes `killedUnits`.

These are local renames only. Each new name must not clash with another local in the same scope. `neighbours` next to `scores` and `hits` looks fine. No behaviour changes, so no new test is needed. It is enough that the project compiles and the existing boss tests still pass.